The Evravel helper code is being reorganised so that `Evravel.Tools` is no longer the place code reaches the `EvravelDebug` logger through. `ThreeDVmapLoader` still spells out `Evravel.Tools.EvravelDebug` at every log call. That includes the import-success focus message, unknown-object errors, retry-round progress, the final error or "perfect" summaries, and the old-loader failure count. These calls need to resolve against the new layout so the project builds again. VMAP import must keep logging exactly the same messages and colour tags, because users and developers rely on them to follow loading and retries.

`ThreeDVmapLoader` logs through `EvravelDebug` at several points, and each call is written with the full `Evravel.Tools.` prefix. It logs when the import-success dialog focuses the new root and when an object's type is `Unknow`. It logs the result of `WaitErrorTskReloads` with "#797" or, when there was nothing to retry, the all-clear with "#585", the gathered exceptions in `excepts`, and the clean "0 errors, 0 warnings" line in "green". It also logs the per-round pending count with `trilib_color`, "推送任务完成", the count of objects about to load in `loadAsyncUsingOldLoader`, and the final `errorLoadingOptions.Count}/{max}` failure line. The messages themselves are correct. Only the way the logger is named is the problem.

The need comes from the restructuring of the Evravel code. In the other files touched alongside this one, a `using Evravel.Tools;` directive is dropped. `using Evravel.ColorPicker;` also becomes `using static Evravel.ColorPicker;`, which means `ColorPicker` is now used as a type, not a namespace. That points to the `Evravel.Tools` namespace no longer being how `EvravelDebug` is reached, probably because it has been folded into an enclosing or global scope. If so, every fully qualified `Evravel.Tools.EvravelDebug` in this loader stops compiling. I still need to confirm where `EvravelDebug` now lives and that this file can see it without a new directive, either through an import it already has or because the type sits in a scope the file already reaches.

I could requalify every call with the new full path, or add a using alias for the logger. Both would work. I'd rather use the bare `EvravelDebug` name. The other files in this reorganisation lean on plain names and `using` directives, and bare calls are shorter and harder to break if the namespace shifts again. A full path would tie this loader to exactly the kind of layout detail that just changed. An alias would add a second name for the same type with no gain.

The edge case to watch is ambiguity. If another type called `EvravelDebug` can be reached from this file, for instance through `UnityEssential`, `QualaDex` or some other imported namespace, the bare name will fail to compile or, worse, bind to the wrong logger. I'll check that only one candidate resolves. Beyond that, the change is purely about names. The call sites keep their arguments, string interpolation and colour parameters, so runtime behaviour should not change. The retry logic in `WaitErrorTskReloads` and the copy-and-clear of `errorLoads` stay as they are, as does the ordering where the scene root is notified only after all retries.

Other code across the project likely has the same pattern. Any remaining `Evravel.Tools.` qualifications or `using Evravel.Tools;` directives, and any `using Evravel.ColorPicker;` that treats it as a namespace, need the same treatment, or the build will still break somewhere else. A project-wide search for those strings is the practical way to make sure nothing is missed.

For verification, the main check is that the project compiles cleanly after the move. Beyond that, a VMAP import should produce the same log lines as before. A clean load should end with the "所有内容处理完成" message tagged "#585" and the "0 errors, 0 warnings" line in green. A load with failures should report the retry rounds with `trilib_color` and finish with the "#797" summary plus the exception tips as errors. A test that captures `EvravelDebug` output during a small import would pin down that the text and colour arguments are unchanged.